When the win screen is shown a second time, the stats list keeps the stat rows from the previous showing and adds new ones next to them. The score then counts those categories again. Each showing should display only its own categories and score each one exactly once. The mote list has the same problem.

Today `StatsListView.SetData` resets `score` to a fresh `Resource(0)` and rebinds `scoreView`. It does not despawn the views it spawned before, and it never clears `views`, so a second call appends to the list. Old stat views stay live from `statViewPool` and keep their `onScoreRevealed` hook. On skip they probably reveal and add their amounts again. The `StatView` rows themselves also keep `scoreRevealed` set from the last showing, so a reused pooled view may not reveal its score a second time. The mote list's `SetData` has the same append-forever behaviour, and its doc comment says so outright.

I could dedupe by stat id, but the simpler rule is that each SetData replaces the previous call. At the start of SetData I call `DespawnAll` on the pool and clear `views`. I do this in both the stats and mote lists, update the mote list's comment, and reset `scoreRevealed` in `StatView.SetData`. The test shows the screen twice with two battle stats and tracking data, skipping after each showing. It pins the final score (105) and the count of live pooled `StatView`s (3), so both the duplicate scoring and the leftover views are covered.